Other parts of the application need to read one property of a device, such as its display name or address, as text, given the device's ID and the column name. There is no application-level way to do this today. Missing properties and empty values should come back as null, not as "" or as a database placeholder object.

Today the only way to read a device property is DeviceInfoMemoryDB.GetPropertyByColumnName. It returns a raw object, and that object can be null, when the device or column is probably unknown, or DBNull for an empty cell. Callers such as CommonOperations and CoperUtilites each handle these cases themselves, and not all in the same way. Callers outside the data layer need a string. I want a small application-layer entry point in the namespace Fenvevo.Device.Applications.DeviceInfo: a DeviceInfo class with a static Instance and GetDevicePropertyByDeviceId(deviceId, columnName). It delegates to the memory DB, turns both null and DBNull into null, and returns ToString() for any other value.

I am placing it in the same file, under its own namespace block, and not in a new project file. That way it builds alongside the data class it wraps. A test should check three cases: a known device and column gives the stored text, an unknown device gives null, and a DBNull cell gives null and not an empty string.